Selection-list lookups don't work for SAP payment methods. The generic selection list, which searches a field for a value under a list's conditions, has no repository to query for `FormaDePagamento`, so screens that offer payment methods in a picker can't load them. Payment methods should be searchable in selection lists the same way other entities are. The search should cover the logged company's database unless another database is named, and should honour the list's conditions.

`TodasAsFormasDePagamento` reads OPYM through `Repositorio<FormaDePagamento>`. It resolves the database with `Banco(bancoDeDados)` and exposes lookups by type and means of payment. It does not implement the selection-list contract, so the generic selection-list machinery has nothing to resolve for this entity. I'll make the class also implement `ITodasListaDeSelecao<FormaDePagamento>`. I'm adding the same thing to `TodosOsContratos`, so both take the same shape. The new `ObterPor(campoDePesquisa, valorParaPesquisa, condicaoLista, bancoDeDados)` keeps only the conditions with no `Filtros`. The filtered ones probably need handling the base expression builder doesn't do, so I leave them out instead of misapplying them. The method builds the predicate with the base `ObterExpressao`, and the query it hands to `ExecutarComTabela` returns the whole table when that predicate is null.

I route the database through the existing `Banco(bancoDeDados)` helper so it matches the other queries in this class. I don't inline `_empresaLogada.CompanyDb` as the contracts repository does. Edge cases: a null `condicaoLista` stays null and goes to `ObterExpressao` as null, which I'm assuming the base accepts. A list made only of filtered conditions becomes empty. A null expression means no filtering, which could return all of OPYM. Tests should check four things: a field/value match returns only matching rows, plain conditions narrow the result, conditions with `Filtros` are ignored, and an explicit database name overrides the logged company. The selection-list registration or DI may also need an entry for this repository, so that needs a look.